The RabbitMQ destination's field list no longer matches the shared destination field descriptor that the other destinations use. It still passes an `IsRequired` named argument and uses the field kinds `Port`, `Password` and `Boolean`. The Kafka destination uses a different set of kinds and a different seventh argument. As a result the RabbitMQ destination is out of step with the rest of the integration layer and probably does not build. Bring its field definitions in line with the current descriptor so it builds again and renders in the settings UI like the other destinations.

The static `Fields` array in `RabbitMqDestination` builds one `DestinationField` per setting. Each entry passes a label, a description, a `DestinationFieldKind`, a default, an optional options list, a placeholder-like string, a named boolean `IsRequired`, and a trailing string. Eight of the ten entries set `IsRequired: false`. The last two, a `Boolean` and a `Port` field, set it to `true`. The kinds in use are `Text`, `Port`, `Password` and `Boolean`.

The Kafka destination builds the same record with a different vocabulary. It uses `Text`, `Secret`, `Number` and `Choice`, and passes a positional boolean in seventh place. That boolean is `false` for the connection basics and `true` for later tuning entries. Its final entry uses the same string-table keys as RabbitMQ's last entry, and it uses `Number` with `true` there. From this I infer that the seventh parameter is now named `Advanced` and that the kind enum no longer has `Port`, `Password` or `Boolean`. The RabbitMQ file is simply behind. I still want to open the `DestinationField` record and the enum to confirm the exact parameter name and member list before relying on that inference.

The fix is mechanical, but each kind needs a deliberate mapping. `Port` becomes `Number`, because a port is a number and Kafka's matching entry already uses `Number`. `Password` becomes `Secret`, which is what Kafka uses for its credential field built from the same `Text66`/`Text260` keys. `Boolean` becomes `Check`. Kafka does not show which member stands for a checkbox, so I need to check the enum to confirm `Check` is that member. `Text` stays as it is.

For the seventh argument, I keep the named-argument style rather than switching to Kafka's positional `false`/`true`. The name documents intent at the call site and survives reordering. I carry the existing booleans across unchanged: the first eight entries become `Advanced: false` and the last two become `Advanced: true`. This changes meaning, not just a name. Those two fields stop being described as required and are instead grouped as advanced. That matches Kafka, where the same trailing setting is advanced. It also fits better, because a required flag on a checkbox with a default never made much sense. Whether any required-field check existed elsewhere and now disappears is something I should look at in the form or validation code.

Edge cases are limited because defaults, option lists and trailing strings are untouched. The number fields still carry their default strings (`Text285`, `Text271`), so whatever parses `Number` input has to accept them the same way the old `Port` handling did. I should check that the editor's `Number` rendering does not impose a range that the port previously needed, or lack one it relied on. The string-table references are left as they are. I don't interpret their contents. `StringTable` becoming partial in another file doesn't affect these calls.

Other files in the same sweep rename capabilities, dialect categories and connector types, so this file should be only one part of making the build consistent. A useful test enumerates `RabbitMqDestination.Fields`. It should assert the expected kind sequence (Text, Number, Text, Text, Secret, Check, Text, Text, Check, Number). It should assert that only the last two entries are advanced. It should also assert that no entry carries an options list, since none uses `Choice`. Ideally it runs the same check across all destinations, so a future enum change can't leave one behind again.